The troop code in ProjectOne is hard to read in a few spots. In make_drop_items, the loop over dead members names each Game_Enemy "item", which is easy to mix up with the dropped items being built. Two stub members also assign zero to a throwaway local before returning it. This is a readability cleanup, and behaviour must not change.

In make_drop_items the outer loop walks dead_members as Game_Enemy values but calls each one "item". The inner loop then reads drop_item1 and drop_item2 from it to build a list of BaseItem. So "item" refers to an enemy inside a method that deals in items, and that confuses the reader. I'll rename the loop variable to "enemy" and update both uses in the inner array. The rest of the loop body probably doesn't refer to the old name, but I still need to check it so the rename compiles.

resource_count(int p) and the getter that follows it both set a local "a" to zero and return it. Returning 0 directly says the same thing and leaves less noise. I'm not filling in real logic for these stubs here, so callers still get 0. Nothing observable changes, so no new test is needed. The code only has to build and the drop list has to come out as before.